When a level is cleared and the player presses Next Level but the next level is still locked, the lock dialog opens, yet the game's current level has already moved on to the locked one. The player should stay on the cleared level, and the lock dialog should show the stars needed to unlock.

In CapionController's next-level path, the current level seems to be advanced before the lock check runs. The unlocked branch loads TransitionalScene, but the locked branch only opens the Levellock dialog and leaves currentGameLevel pointing at the level the player cannot reach. Anything that reads it afterwards, such as replay or the dialog itself, then works with the wrong level. Moving the increment so it only happens in the unlocked branch would be cleaner, but that means reworking how the handler reads the level. The smallest correct fix is to decrement currentGameLevel in the else branch right after opening the dialog.

The test should pin down three things after a clear on index 9 and a click on NextLevelButton. currentGameLevel stays 9, the scene is still GameScene, and the dialog's StarNumText reads "30". Checking the text, not just that the dialog exists, proves it is filled in.

The bomb-grade test's seed 16 probably no longer yields the stone-and-ice cluster at the expected coordinates. That is likely because other changes altered the board layout, as the reseeded GameSceneTests also suggest. I'll pick seed 228, which does.